The disguise bookkeeping in the cameleon potion effect casts the player's index to int every time it touches the static Disguised map. The cast adds noise and can hide whether the key really matches the index type. Key the map by the player's index directly, with no change in behaviour.

When the effect applies, it borrows another player's colour and records `Disguised[(int)player.Index] = true`. On removal, `Disguised.Remove((int)player.Index)` acts as both the lookup and the cleanup, so only a player this effect actually recoloured gets reset. The explicit int cast sits in both places. I need to check the declaration of `Disguised` and the type of `player.Index`. If the index is already an int, the cast is redundant. If the map is keyed by the index's own type, the cast is a mismatch. Either way, keying by `player.Index` as-is makes it obvious that the set side and the remove side use the same key.

Both sites have to change together. If only one drops the cast and the types differ, `Remove` could stop finding the entry, and a disguised player would never get their colour back. The early return on missing state authority or a null player stays as it is. A test should drink and then remove the effect, and check that the colour is reset. It should also check that a drink which found no other colour leaves the player's own colour untouched.